The scripted "scroll" command only sets the scroll delta and advances a single frame. There is no way to hold a key while that scroll is applied, so scripts cannot exercise modifier+scroll input such as shift-scroll or ctrl-scroll. Scroll should accept an optional key to hold during it.

Today the "scroll" case calls Input.SetScroll with a vertical value from a[1] and then Frames(1). Anything after the amount is ignored. The script already has a Key helper that takes a joined key name and a duration. The natural fix is to reuse it: if a.Length > 2, join the remaining arguments from index 2 the same way "click" joins its arguments from index 1. That keeps multi-word key names intact. Then call Key with a duration of 1/60 so the key is held for about one frame while the scroll is set. Otherwise it falls back to Frames(1).

I am inferring that Key advances time itself, so calling Frames as well would be redundant. That needs a check. The plain "scroll N" form has to keep behaving exactly as before. A test should pin that down, and also that "scroll N key" applies the modifier during the same frame as the scroll.